When vouchers are generated from the CALL records on this form, they are written into the shared Vou table no matter which branch is logged in. Each branch keeps its own voucher table, so the new vouchers land in the wrong place and that branch's ledger never receives them. Both voucher-writing routines on the form should write to the current branch's voucher table.

Both voucher-writing routines on Form42 open a second connection, Cn1, and a keyset, pessimistic recordset Rs1 on "SELECT * FROM Vou". Meanwhile Rs reads rows from CALL over Cn within a DOCID range. AddNew and Update on Rs1 therefore always target the bare Vou table. Voucher tables are probably per branch, named Vou followed by the branch number, and elsewhere the code probably builds that name with Brn_NO. That would explain why vouchers created here never show up for the active branch. The fix is to append Brn_NO to the table name in both Rs1.Open calls. Nothing else about the open changes: the same connection, the same cursor type and the same lock type. The CALL count and row queries are left as they are.

I still need to check that Brn_NO is set before this form runs. If it is empty, the query quietly falls back to plain Vou. If it holds a value whose table does not exist, Open will fail. I should also confirm that every branch's Vou table exists with the same columns, because the later code writes fields by name. I have not checked whether other places in the project still point at the bare Vou table. A test should log in as a specific branch, run each of the two routines over a small DOCID range, and confirm that the new rows appear in that branch's voucher table and not in Vou.